The soap balancing game sometimes fails to end when the soap tips over. The loss check only catches the soap's tilt inside two narrow bands, 60–70 and 290–300 degrees. If one frame's rotation step carries the angle past a band, the loss is missed and the soap keeps tilting with play still running. Any lean past 60 degrees in either direction should end the game, however fast the soap is moving. The boy should still lean to match.

At present `CheckLose` reads `soapObject.transform.eulerAngles.z` and triggers the fall only when the angle is strictly between 60 and 70, or strictly between 290 and 300. These bands are 10 degrees wide. When the per-frame rotation is large, the angle can go from below 60 to above 70 in one step, so neither branch fires. `isStart` then stays true, and Update keeps rotating and rescoring. `ChangeBoyAngle` uses the same edges, splitting on `< 70` and `> 290`, so an angle outside those would not lean the boy even if the check were loosened.

Euler z is reported in 0–360, so a left lean shows up near 360 and a right lean just above 0. I plan to split the circle at 180. The first branch becomes anything above 60 and below 180. The second becomes anything above 180 and below 300. This means any tilt past the threshold counts, however far it overshoots, and the safe zone stays 300 through 60 via zero. `ChangeBoyAngle` uses 180 as its split too, so that it agrees with `CheckLose`. It keeps the one-third lean, which stays within ±60 degrees.

One edge case is exactly 180. Both comparisons are strict, so a value of exactly 180 matches neither branch in `CheckLose`. It is unlikely in practice, but worth noting. A test should put the soap at angles such as 65, 120 and 250 and confirm that each triggers the loss and the right boy lean. It should also confirm that 30 and 330 do not.